Buff code subscribes to battle events through several overlapping identifiers: BattleEventType, EventType, EventID, and a stray using of Battle.DataType. These should converge on one event vocabulary so that buffs reliably register for the events they mean, and so the old namespaces can go.

This buff registers two handlers. OnChangeHitDmg is tied to the hit-damage-change event, carrying the hit type and skill ID from config. When the removal condition is "触发者停止技能" and a source entity ID is present, OnSrcEntitySKillComplete is tied to the skill-complete event. Both refer to BattleDefine.BattleEventType members, and the file imports Battle.DataType. Sibling buffs use EventType, EventID, or BattleEventType for the same idea, so there is no single source of truth for the IDs. I am moving all of them onto BattleDefine.Event with lowercase names. Here that means change_hit_dmg and rel_skill_complete. I would rather have one enum than keep aliases for each legacy spelling.

The mapping I care about most is skill-complete becoming rel_skill_complete. The "rel" prefix is unclear to me. I need to confirm that the dispatcher raises exactly that member when the trigger's skill ends. If it doesn't, the buff is never removed. I'll drop the Battle.DataType using once I've checked that nothing else in the file depends on it. The other buffs need the same conversion, and the old enums probably go after that. A test should fire change_hit_dmg and see the damage altered, then fire rel_skill_complete for the source entity and see the buff removed.